Ingame code such as the wall push logic and its tests refers to movement directions by clock-face names on the input manager, for example twelve o'clock or three o'clock. The input manager offers no such names today, so that code cannot compile. The input manager should expose these direction names, matching the game's shared direction numbering.

The input manager currently exposes its visual controller objects and GetInputType, but no direction names. It has no way to name the eight directions. The shared defines already number them: 0 is none, and 1 to 8 run clockwise from north. The wall tests expect a left wall to push toward three o'clock and a top wall toward six o'clock, and they read those values from the input manager. IngameLogic probably uses the same names. I could make callers use the compass constants in GameDefines directly, but the clock names are what IngameLogic calls them. Adding aliases is cheaper and safer than renaming every caller.

I will define each clock constant as the matching GameDefines value rather than as a bare number, so the two sets cannot drift apart. The eight points map as north to twelve, north-east to one, east to three, south-east to four, south to six, south-west to seven, west to nine and north-west to ten. Staying maps to 0. These have to be const so they can serve as switch labels. A test should pin that each wall type's PushDirection equals the expected clock constant, and that the numbering matches GameDefines.